Several public members that callers use across the game carry misspelled names. Examples are GameSystem's timeSuddneBonus and per_Specail_action, the adventure timer's isTimerRuning, and the adventure event OnEventSucessfully. The typos make the code harder to search and read, and they keep spreading into new code and tests. I want these members spelled correctly everywhere they are declared and used, with the project still compiling and the game behaving exactly as it does now.

In this class the AIBonus code reaches the bonus timer through GameSystem.Instance.timeSuddneBonus in four places. OnEnable and OnDisable set IsAllowRun to true or false. The reset step calls StartNewTimeBonus. The tween callback checks IsCollectBonus, clears it and adds 5 to minute_target. Nothing here is wrong in behaviour. The only issue is the field name. Once GameSystem renames its field to timeSuddenBonus, each of these references has to follow or the class stops compiling. I considered keeping an old-name property on GameSystem as an alias. That would only keep the typo alive, so I would rather rename every use in one go. The logic stays as it is: the same member accesses, the same += 5f, and the same ordering of event subscribe and unsubscribe.

Other places have to move with it. TimeSuddenBonus gets its own cleanup of timeSpane and durcation to timeSpan and duration. GameSystem renames per_Specail_action, and the adventure timer renames isTimerRuning. The shake, player and system-manager callers need updating, and so do the device, death and adventure tests. One thing to watch is that GameSystem also names the spawned GameObject "TimeSuddneBonus". Renaming that string changes the hierarchy name, so I should check that nothing looks it up by path. Serialized fields could lose inspector values on rename, so that probably needs a look too. For tests, the existing bonus tests should still pass once updated to use timeSuddenBonus and still see the bonus appear, which pins down that the behaviour is unchanged.